The ERE (workforce-reduction procedure) XML export can only build its document while it writes the file. Other code, such as listings or checks that want to inspect or show the procedure data, has no way to get the populated ERE_TYPE object without a file being written to disk. Build and write should be usable separately, while the file stays the same.

Right now the export method opens a StreamWriter with ISO-8859-1 encoding at ruta_salida. It then creates an ERE_TYPE and fills in the shipment type, Datos_Procedimiento and Datos_Centro_Trabajo_Afectado from the ProcedimientoEREDto. Only after that does it serialize and close. Since building and writing are fused, a caller can't get the object without also producing a file. The periodos-actividad export for fixed-discontinuous workers has the same problem, and there I'm splitting out the dictionary of communications in the same way.

I'll move the construction into a public method that takes the DTO and returns the ERE_TYPE. The export method keeps its serializer, writer, encoding and Close, and serializes whatever that method returns. The file output should not change. One thing to note: the writer is still opened before the object is built. If building throws, the writer is never closed, exactly as today. A test should build the object from a known DTO and check TipoEnvio, Datos_Procedimiento and Datos_Centro_Trabajo_Afectado. It should also check that the written XML still matches the old output. If callers reach this service through an interface, the interface may need the new member, which still needs a look.